Clicking an object in the viewer does not show which bin of the chart it falls into. The clicked object's bin should be shaded using that chart's own info strip, so users can see at a glance where the selection sits in the distribution.

The chart's loaded handler currently takes the XamDataChart's DataContext as a ChartConponentViewModel and only calls AddStackedFragmentSeries. The view model has no access to the strips owned by the chart's ChartInfoStripsBehavior, so when a viewer click reaches the view model it has nothing to shade. I'll look the behavior up by name with FindName("chartInfoStripsBehavior") and give the view model two delegates. GetInfoStrip returns InfoStrips at an index, and UpdateInfoStrip points at RefreshStrips. Delegates keep the view model free of any Infragistics or behavior type, which is better than handing it the behavior itself.

FindName can return null if the behavior isn't registered under that name. An out-of-range bin index would throw from InfoStrips, so the caller has to clamp it. The view model needs the two delegate properties, and the click path has to invoke them. A test should check that a click shades exactly the matching bin's strip and that the strips refresh afterwards.